When a SoundWire board has more than one slave, every detected device reports the enumeration ID of the last slave that was read. Each slave should keep its own ID so that device mapping and the status grid show correct, distinct entries.

The detection loop walks slv_num from 1 up to but not including 12. It skips slots that enumeration_slaves marks as zero. For each slot that reads successfully, it stores swEnumID in detectedSWStatus. The buffer is allocated once, before the loop. Every dictionary value therefore points to the same array, and later reads overwrite what earlier slaves stored. With one slave nothing goes wrong, which is probably why the bug went unnoticed. I could copy the array with Clone when adding it, but allocating a new six-byte buffer inside the loop is simpler. It also keeps the by-ref read call unchanged. I also remove the comment that described the shared-reference behaviour.

A slot that fails the read, or one that enumeration_slaves skips, is never added, so an unused fresh buffer does no harm. The test should run with two slaves on addresses 70 and 72. It should assert that I2CAddressesOnBus is 8 and 9. It should also check that dict_DUTSWID_TO_SWENUM maps 8 to 1 and 9 to 2, not both to the same value.